On the gun selection screen, swiping left or right does nothing. Players should be able to swipe across the middle of the screen to step through the five guns. A left swipe should move to the next gun and a right swipe to the previous one, wrapping between the last and the first. After each swipe the screen should update just as it does when a gun's box is tapped: the model, name and cost shown, the highlight, and the lock state. A swipe must never land on an empty position that shows nothing.

In `Update` the `if (swipe)` block is empty, so `Swipe()` never runs and swipe input is ignored. There is a second fault in `Swipe()` itself. It only records `firstPressPos` on mouse-down when the previous value of `firstPressPos` already lies inside the band: x between 0.23 and 0.78 of the screen width, and y above 0.25 of the height. The check reads the stored value before this gesture's press is saved, so it tests the wrong press. If the stored value starts outside the band, which is probably the default, it never gets a chance to enter it. I will record the press on every mouse-down first, and then test that press against the band. That way the gesture is judged by where it started.

The wrap-around is also wrong. A right swipe from index 1 sets `currentIndex` to 6, and a left swipe only wraps once the index reaches 6. `CheckIndex` handles only 1 to 5, and any other value falls through and changes nothing. So index 6 leaves the previous gun on screen while the index no longer matches it. I will make both ends wrap between 5 and 1. I will also update the `CheckIndex` summary so it no longer describes 6 as a value Swipe can produce.

Setting `currentIndex` alone does not refresh the view. I could try to rely on `loadIndex = false`, but it is unclear what that flag drives, so I don't want to depend on it. Instead, both swipe branches will call `CheckIndex()` and then `checkLocks()`, which is the same refresh a box tap performs. That keeps swipe and tap identical, and it means the lock state always matches the gun shown. I will leave `loadIndex = false` where it is. Separately, the menu class appears to have been renamed, so `Menu.frommenu` here has to become `menuScript.frommenu`. I still need to check the rest of the project for other references to the old name.

A test should cover these cases:
- A left swipe from 5 lands on 1, and a right swipe from 1 lands on 5.
- Each swipe shows the correct model, name and cost, moves the highlight and updates the lock.
- A drag that starts outside the band, for example on the side columns or bottom quarter, does nothing.
- A mostly vertical drag does nothing, since it must have normalised |x| above 0.8 and |y| below 0.5.
- A tap without any drag does not change the index.